The level-lock window and several other UI screens still write their labels through `textString`. Our label components are now driven through the standard `text` property, so these call sites no longer line up with the component API and the project probably does not build. The level-lock window should keep showing exactly the same text as before: the star requirement, the military-level requirement and the red highlighting for unmet ones. It should just set it the same way the rest of the UI does.

Right now UILevelLock resets `mLabelFirst` to "收集  0" and `mLabelSecond` to empty. When the template has a TotalStar requirement, it sums the per-level stars from PlayerPrefs and writes either "1.收集  N" or a "[ff0000]"-prefixed version. When RequirMilitaryNeed is set, it reads "<id>level" with a default of 1 and writes "2." plus the name and the level, again with the red markup when the level isn't reached. All four writes go through `textString`, which probably no longer matches the label type these fields use. The fix is to point each write at `text` and leave every string, condition and markup tag exactly as it is. I'm not adding a shim property that brings back `textString`, because the same rename is happening in UIItemLevel, UIGiftPanel, UIGame and other files. Keeping two names for one thing would only let the old usage creep back in.

The `[ff0000]` prefixes only render as color if the label still parses that inline markup. That needs a check, because otherwise the raw tag would show up on screen. `mSpriteSecond.spriteName` and the SetActive calls stay untouched. I should also search the project for any remaining `textString` uses so nothing is missed. A test should open the window for a map whose star total is below and then at the threshold, and for a military level below and at the requirement. It should assert both label strings and that `mBtnGoto` is shown only when the level is unmet.